Every scene and prefab builder keeps its own private copies of the small helpers that make a child object, a label, a localized label, a sprite and a button. The copies have drifted apart. The mission HUD's button always localizes its text and cannot name a message target, while the menu builders' buttons take a target and plain text. We want one shared set of helpers used by all the builders, so that a fix or feature lands in one place. The built HUD, its prefabs and their UI layer must come out the same as today.

Today this HUD builder has private helpers. `Child` makes an object, always puts it on `LayerUI`, parents it if a parent is given, and sets its local position. `Label`, `Localized` and `Sprite` sit on top of `Child`. `Button` takes a parent, name, function, text key, position and size. It adds a sized `BoxCollider` and a `UIButton`, and adds a `UIButtonMessage` with no target when a function is given. When a text key is given, it always adds a localized label. Other builders, such as the squad editor and the menus, have their own `Button` that takes a target GameObject and plain text. So the same names mean different things in different files. That is the drift I want to end by moving all of these builders onto one shared static class.

The shared `Button` has to serve both kinds of caller. It takes a target, a function, a text, a `localized` flag that defaults to false, and an optional position and size; it sizes the collider only when the size is non-zero. Every HUD call therefore becomes target `null`, then the function, the text key, and `localized: true`, with the same position and size as now. A `null` target keeps today's behaviour: `HUDManager`, or the code that names the object, sets the target later. `SelectionInfoCloseButton` passes no function at all, so it becomes null, null, key, true. It still gets no `UIButtonMessage`, as now.

The subtle part is the layer. The shared `Child` does not force `LayerUI`. It copies `LayerUI` only when the parent is already on that layer, much as NGUI does for widgets, so that builders outside the UI don't get UI-layered objects. Every prefab root here is made with `Child(null, ...)`, and under the shared helper those roots would land on the default layer. Their whole subtree would follow, and the UI camera would stop seeing the indicators, markers, rows and `HUDUnit`. So each prefab root is created directly as a new GameObject on `LayerUI`, and its children then inherit the layer through the parent check. I considered giving the shared `Child` a layer argument, but inheriting from the parent keeps call sites short and matches how NGUI behaves. I still need to check that the HUD's own root and anchor, which are created above the header, really sit on `LayerUI`. If they don't, everything under the anchor drops off the UI layer too.

The local `Child`, `Label`, `Localized`, `Sprite` and `Button` must go, not just sit alongside the static import. A method declared in the class would win over the imported one, and the file would quietly keep its own copy. `Slider` stays local, because it looks like only this HUD uses it, and it now calls the shared `Child`. The local `Label` and `Localized` calls already pass a position explicitly, so the shared defaults don't change them. `LayerUI` itself stays here, because the shared `Child` reads it from this class.

The other builders need the same import and call updates. Their old `Label(...).text = ...` and `Label(...).gameObject.AddComponent<UILocalize>()` patterns can collapse into the shared signatures, and their checkmark and status sprites can use `Sprite`. Any builder whose buttons passed a localization key needs `true` added, or it will show the raw key as text. The remaining callers that aren't shown here still need a look for that.

A test should build the mission HUD and each registered prefab, then walk the hierarchies. Every object should be on `LayerUI`. Each button should have a `BoxCollider` of the requested size, a `UIButtonMessage` with the expected function name and a null target (none for the info close button), and a "Label" child carrying `UILocalize` with the given key. Buttons built with no text should have no label.